Inserting a comment and then cancelling, or leaving the text empty, still changes the comments: the count goes up and an existing comment appears twice, even though the list box looks unchanged. An empty insert should leave the comments exactly as they were.

The insert routine saves the chosen position in bb. Before it asks for any text, it increments cm, grows cmString with ReDim Preserve and shifts the entries from the end down to bb one slot up. Only after that does it call InputBox. If the answer is empty, it exits. By then cm is one higher and the entry at bb is a copy of its neighbour. The list box is never rebuilt on that path, so the screen hides the damage until something redraws it or the data is saved.

I could undo the shift on the empty-answer path, but that duplicates work. It is simpler to ask first and keep the answer in o1. If the answer is empty I exit before touching cm or the array. Otherwise the existing grow-and-shift runs and then stores o1 at bb.

A test should add two comments, choose insert, answer with an empty string, and then check three things: cm is unchanged, cmString from index 1 to 3 is unchanged, and the list box items are unchanged.